The hosting test only checks the actor number and the actor list after the host joins. It does not confirm that hosting also opens the plain UDP listener and answers LAN discovery. Without that check, a regression that stops clients from finding or reaching the host on the LAN would go unnoticed.

The existing host test joins a room as host, asserts LocalActorNumber is 1 and Actors is just [1], then leaves. Nothing in it shows that hosting brings up the direct-connection side: the UDP listener, and the responder that answers a LAN probe for the host's SteamId. The new LAN ladder tests rely on those two pieces, so I want the basic hosting test to pin them down directly. That way a failure points at hosting itself and not at the client ladder.

While the host is still up and before Game.Leave, I'll assert two things. Opening a new UdpClient on 7778 must throw SocketException, which shows the port is taken. LanDiscovery.FindHost(Game.HostId, 1000) must return "127.0.0.1". The test file needs System.Net.Sockets and RepoSteamTransport.Transport. The port probe depends on the socket not allowing address reuse, so I'll keep an eye on that if it turns out flaky.